The file compare misaligns two cases. When the only line matching a line on the other side is the last line of the file, or of the search window, it is never found. When the left file has an extra line at the very top, the back-tracking step can run above the first line. Both should produce a correct alignment.

In lookNextSameLine, and in the similar loop further down, the bound is Math.Min(startLineNo + lengthLimit, lines.Length) - 1. That keeps the last line of the file, or of the window, from ever being returned. For a left of alpha, bravo, charlie, zulu against a right of alpha, zulu, the right's "zulu" can only pair with the left's last line, so that match is missed. I will drop the -1 in both loops rather than special-case the last line. In back(), the stop condition only returns when the index is at least 0 and diffInfo there is 0. When the index goes below the first line, the loop does not stop and keeps walking upward. It should return as soon as that index is negative, and the summary comment should say so.

The tests should pin down both cases through infor1 and infor2. With an extra "alpha1" on top, infor1 should be 2,0,0,0. For the zulu case, infor1 should be 0,2,2,0 and infor2 0,3,3,0. While in this area I'll also set the leftTextChangedEventSet and rightTextChangedEventSet flags when the handlers are attached or detached. I'll make the end check in the next-block test strict.